The theme manager code for the AR themes is hard to read. Local variables and parameters have terse or misleading names. There are single-letter music player references, a parameter called `b` on `ThemeShowAndHide`, a dictionary named `textureChangeDict` in the model-animation handler, and a `zipperList` that holds image data. Some temporaries exist only to copy a value once. I want these names to say what they hold and the pointless intermediates gone, with no change in behaviour. That makes the code easier to maintain and review before further work on playback and tracking.

In the derived theme manager, several methods reach into music players. The pause handler pulls an `ISARMusicPlayer` from each music widget and forwards `OnApplicationPause`. The continue-music loop checks `oldPlayStatus` and `playStatus` to resume or pause inactive players. `AudioPlayerDidFinish` scans every player to match `musicURLString` against the finished URL. In each of these the player is called `M`, and in the last method the array is `findObjModes`. None of these names helps a reader. `ProcessModelAnimationAction` reads `widget_id`, `select_animation` and `looptype` from a dictionary called `textureChangeDict`, which is probably a leftover from the texture-change handler. The watch-component method parses width, height and a base64 icon out of `zipperList`. `ThemeShowAndHide(bool b)` drives `isChangeWithTrackingStatus` and `StopAllRenderSound` from a bool whose name says nothing.

Nothing is broken here. The issue is that the names mislead or say nothing, and that makes the logic harder to check. This matters most in the play/pause bookkeeping, where `oldPlayStatus` is saved and restored. I'll rename `M` to `musicPlayer`, the array to `musicPlayers`, `textureChangeDict` to `actionDict`, `zipperList` to `imageData`, the produced texture to `iconTexture`, `v2` to `themeSize`, and `b` to `show`. I'll also update the XML doc comment so the param tag names `show`. In the two reset-position methods, `float val = yHeight` and `float val = fDis` exist only to feed `Mathf.Abs`, so I'll pass `yHeight` and `fDis` straight into `ray.GetPoint(Mathf.Abs(...))`.

I'm keeping this to local renames and inlining instead of extracting a shared helper for the three music-player loops. Their conditions differ: one filters on widget type, one on inactive hierarchy, and one on URL. Merging them would be a real restructure with its own risk. The `ThemeShowAndHide` parameter rename is safe for C# callers passing positionally. If anything calls it with a named argument, or reaches it by name through a platform message bridge, that needs a look. A Unity `SendMessage` targets the method name, not the parameter name, so it should be fine either way.

Edge cases are about keeping semantics identical. Inlining `val` is exact because it was a plain copy. The null and `activeInHierarchy` checks, the `break` after the first URL match, and the `!show + ""` string passed to `StopAllRenderSound` all stay as written. The `Contains` guards on `widget_id`, `select_animation` and `looptype` keep the same keys.

The same cleanup is going into the abstract `ISARThemeManager`. It has an unused `offset`, an unused `dataDic`, single-use temporaries in `LoadThemeData` and the page-info parsing, and a `y11` that becomes `aspectDiff`. The comparison `moveType >= MOVE_SCALE` there now compares the enum directly without int casts, which is equivalent for enums. `WidgetGroupAnimation` also drops a one-use `md5` temporary. None of this changes any public member signature.

A test should pin down behaviour rather than names. Pausing and resuming keeps an inactive playing player's `oldPlayStatus` round-trip intact. `AudioPlayerDidFinish` notifies only the first player whose URL matches. The reset-position offsets come out the same for negative `yHeight` or `fDis`. `ThemeShowAndHide(true)` and `(false)` still set `isChangeWithTrackingStatus` to the negation and pass `"False"`/`"True"` to `StopAllRenderSound`. For a rename-only change, a clean compile plus a quick run through pause, resume and tracking loss is probably the practical check.